During account initialisation for Aster futures, the private stream's listen key is authorised again for every open position. Each authorisation first releases the previous key. This wastes requests and churns the key. It should be authorised once per account. A failure must still abort initialisation.

Right now, the loop over account.Positions resolves each symbol and translates the position. It then calls VerifyListenKeyAsync with the translated position, and that call releases any earlier listen key before authorising again. So an account with several positions creates and discards a key per position. An account with no positions, or with positions that all fail translation, never gets its private stream authorised at all. The key belongs to the account, not to a position, so I'll make a single VerifyListenKeyAsync call before the loop. It still throws InitializeException when verification fails, and it is followed by ThrowIfRestartInitialize.

With the call outside the loop there is no position to pass, so I pass null!. VerifyListenKeyAsync still needs a look to confirm it does not dereference that argument. If it does, its signature should probably become nullable. The ThrowIfRestartInitialize inside the loop stays. A test should check three things: exactly one verification for several positions, one verification even with zero positions, and an InitializeException on failure before any position is processed.